The waiting room view does not hold together. The staff setup for a room and the recall slot picker call helpers with types and signatures that don't match what the rest of the view passes and expects. The staff editor should work on the room row it is opened for and keep track of the staff checkboxes so their state can be read when saving. The released-slot lookup for a recall should go through the view's own request path. Slot choices should be radio buttons that act as one group, with a choice selected at the start.

Right now `Configure` takes a generic `Panel`, a `Guid?` for the room and a `Dictionary<string, bool>` for the chosen staff. Its body calls `RoomStaff(room)`, which probably wants the room row and not an id. A plain bool map also can't give back the live `CheckBox` whose state the save button has to read later. So I am changing the signature to `StackPanel`, `DayRow` and `Dictionary<string, CheckBox>`. That lets the caller and the save handler share the checkbox controls. I still need to check that each caller of `Configure` passes those types. I also need to check that `isNew` still yields an empty `current`, so that `assigned` starts empty.

In `OfferChoice` the released slots come from `Api.Read`. The rest of this page does its HTTP calls through the page's own helpers, and the check-in and sound-settings code now uses `Write`. So I'll call `Read` here as well and keep the `recallId` query unchanged.

The slot options are radio buttons. `PatientPaneControls.Radio(parent, label)` only builds the control, so I'm adding a small local `Radio` overload that also sets `GroupName` and `IsChecked`. Grouping keeps the suggested slots and the "other slot" option mutually exclusive inside `options`, and the selection flag lets one choice start checked. I'm adding it as a wrapper here rather than changing the shared helper, which other panes probably call with two arguments. A test should check a few things. Only one radio in a group is checked at a time. The initially selected one matches the flag. Confirmation stays disabled when both `suggested` and the released list are empty.